The English profit-and-loss report reads its settings from the wrong main form. Its connection string, default start and end dates, report headings, the percentage used on profit, the totals shown in the status label and the export save dialog all come from MuliFormEng. The export file name, though, is already taken from MuliFormNep, which holds the live session. The report should use MuliFormNep's settings throughout, so that it connects, pre-fills its dates and headings, calculates the deduction correctly and shows its totals where the user can see them. The sibling English forms need the same fix.

Right now FrmProfitLossEng takes almost everything from MuliFormEng. In the load handler it builds BimConn from MuliFormEng.ConnStr and fills TxtStDate and TxtEnDate from cells (32, 2) and (30, 2) of that form's MainGrid. Report_Design copies cells (3, 2), (4, 2), (12, 8) and (50, 3) into the template header. The profit branch multiplies by cell (8, 6). The totals routine writes LblJodJamma on MuliFormEng. ButtExport_Click opens MuliFormEng.SVDlg. Two lines already point at MuliFormNep: Report_Design stores the template name in MuliFormNep.MainGrid.Cell(40, 2), and the export handler reads that same cell as the default file name. So one report reads from two different main forms.

I think the cause is that MuliFormNep is the main form the user actually works in, holding the connection string, session dates and company details. These forms use VB's default form instances, so a reference to MuliFormEng probably gets an instance that was never filled in, or one that is not on screen. Its grid cells would then be empty, the connection string blank or stale, and any label written there invisible to the user. The one working reference, cell (40, 2), already assumes MuliFormNep, which supports this.

There are other ways to fix it: pass a main-form reference into each report form, or keep MuliFormEng in step with MuliFormNep. Both mean new plumbing across many forms. The code already treats MuliFormNep as the source for cell (40, 2), so I will point every remaining MuliFormEng reference in this form at MuliFormNep, keeping the same cell coordinates and control names. That keeps the fix small and consistent with what already works. I will not touch the row and column logic or the arithmetic.

Some edge cases need a careful check. The deduction in row 110 uses Val on cell (8, 6), so an empty cell quietly gives zero rather than an error. With the wrong form, a missing percentage would probably go unnoticed, so after the switch I want to confirm the value really arrives. The date cells have to fit the text boxes' format; the trial balance form notes a 0000.00.00 mask, and this form probably has the same. SVDlg and LblJodJamma must exist on MuliFormNep under those exact names, and I need to check that. A sibling form shows the Nep form does not always use the Eng names: FrmNewSavingEng has to call CmbNameFind instead of CmbNameList. So the name match is not guaranteed.

The same wrong source appears in FrmTrialBalEng, FrmNewGroupEng, FrmNewSavingEng and FrmOpnImportEng. Those forms also use MuliFormEng for ConnStr, header cells, the EntryBy cell (20, 2), the cell (31, 2) value used in the opening-balance insert, the save dialog and the name-lookup panel. They need the same redirect. Other English forms probably still reference MuliFormEng, and I should search the whole project for them, not just fix the ones I already know about.

To test, open the profit-and-loss report from the running MuliFormNep session. The database connection should open without the error message. The start and end dates should match that session. The header should show the company lines, the period text with its separator, and the title. On a profit, row 110 should equal the row 109 amount times the session percentage divided by 100. The status label on MuliFormNep should show the total, average and count. The export dialog should open with the template name as its default file name.